The file-share warning form still has a key-down handler named after the PKI warning form. That name misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to, and the form's Escape-to-close behaviour must stay exactly as it is.

In the namespace MinoZo, the form wires its own PreviewKeyDown to a method named PKIWarningForm_PreviewKeyDown. That method only calls CloseMeOnEscape(e), the same helper the webBrowser1 preview handler uses. The name probably survived when this form was copied from a PKI warning form. It does nothing wrong at runtime, but it suggests the handler belongs to another form. A search for PKIWarningForm could also land here and confuse people. I'm renaming it to FileShareWarningForm_PreviewKeyDown so it follows the Control_Event pattern the other handlers here use, such as webBrowser1_PreviewKeyDown and buttonYes_Click.

The subscription in the wiring block and the method definition have to change together, or the build breaks. I still need to check whether a designer file or any other code refers to the old name. If some designer-generated wiring does, it needs the same rename. Behaviour doesn't change. A quick manual check that pressing Escape with the form focused still closes it is enough to confirm nothing is lost.